The loading screen script is hard to read. Its two counters are named `flag` and `num`, which say nothing about what they track. One counts slider changes. The other picks how many dots follow the "加载中" text. The progress-to-slider conversions also carry redundant casts and throwaway temporaries such as `fff`. I want this class cleaned up so a reader can follow the dot animation and the progress updates at a glance. Behaviour must not change: the same percentage label, the same dot cycle, and the same slider values at every stage.

In the slider's change handler, `flag` is incremented on every change. Every 15th change it is reset to zero and `num` is bumped, wrapping from above 3 back to 1, and `getDot(num)` is appended to the loading label unless `isHotFix` is set. The hotfix-complete branch also reads `num` when it rewrites the label. I'm renaming these fields to `changeCount` and `dotCount`, which match what the existing comment already says they do. There are three uses of the dot counter to update: the increment and wrap, the `getDot` call in the handler, and the `getDot` call in the hotfix branch. I also need to check that nothing else in the class reads the old names. Both fields are private-by-default ints, so the rename probably stays inside this class, though a search should confirm that.

The progress math is noisier than it needs to be. Clamping does `Progress = (float)tovalue`. The wait loop builds `fff = Progress * 1f / 100` before calling `slider.Set`. The final stage does `((float)(Progress * 1f / 100))` twice. These casts and the `* 1f` are only needed if `Progress` is an integer. The clamp casting to float suggests `Progress` is already a float, in which case `Progress / 100` is float division and gives the same value. I have to check its declaration before simplifying, because if it were an int, dividing by 100 would truncate the bar to 0 and break it. The same goes for `tovalue`: assigning it straight to `Progress` only compiles if the conversion is implicit.

I'll leave loop conditions, the `MoveNext` handshake, the clamp comparison and the `x >= 0.99` check untouched. This is a rename and simplification only. A test, or a manual pass through loading, should confirm that the slider reaches the same values at each stage. It should also confirm that the label reads like "56%" for 0.564, that the dots cycle 1, 2, 3 every 15 changes, and that the label stays put while a hot fix is reporting sizes.